The shared UI setup, meaning the NGUI root with its camera, the UI layer number, and the helper that puts children on that layer, lives in the tutorial scene builder. Other scenes, such as the comic chapter scene, reach into the tutorial code to build their UI. This shared setup should sit in a common place that scenes outside the tutorial can use as well.

The chapter scene builder currently calls TutorialScenes.UIRoot() to build its NGUI root. Its own Button helper sets each button's layer to TutorialScenes.UILayer. TutorialScenes owns UILayer = 5, the UIRoot that makes the camera (orthographic, size 5, depth 10, culling and event masks on the UI layer), and a private UI helper. Because that helper is private, it is not shared, so this file's Button copies the work with Child plus a manual layer assignment. The UI setup is moving to AdventureScenes, and UILayer and UIRoot are being removed from TutorialScenes. That means these two references would no longer compile.

I'll point both of them at AdventureScenes. TutorialScenes.Menu stays where it is, because the menu really is tutorial-specific. I could route Button through AdventureScenes.UI, but keeping Child plus the layer assignment keeps the change small. I still need to check that AdventureScenes exposes UIRoot and UILayer publicly with the same values. A test should confirm that the buttons still land on the UI layer and that the UI camera's culling mask matches it.